When the firm's office has an address abroad, a company created through the Quebec incorporation wizard ends up without its default number of employees. The defaults prepared for the new company's corporate information are stored only when the office address is a North American address with a division, so for any other office the work is silently lost. The wanted outcome is that a company always receives its default corporate information, including the default number of employees, whatever kind of address the office has. The North American legal-system defaults should still apply only to North American offices.

In the business model, after the corporate information for the new company is prepared, the method gets the current InfoBureau and checks whether its AddressRef is a NorthAmericanAddress with a non-null Division. Inside that branch it sets the legal-system defaults, copies CurrentLegalSystem into IntialLegalSystem when needed, and only then calls corpoInfo.Save(). The comment above the condition already says that otherwise the changes made earlier are never saved. That is the bug. An office with an InternationalAddress, a North American address with no division, or no address at all never reaches the save. The number-of-employees default, probably set earlier in the method, therefore never reaches the database.

The fix is to move corpoInfo.Save() out of the conditional so it runs on every path. The legal-system logic stays inside the branch, because it depends on the division. I prefer this to adding a second save in an else branch, since one unconditional save at the end makes the intent plain. The comment also has to be rewritten: the defaults are set only for North American addresses with a division, but they are saved in every case. For North American offices with a division the save still happens once, so their behaviour should not change. The return value of Save is still ignored, as it was before.

The test should build the case that fails today. It sets the office's address to an InternationalAddress on three free lines, saves the actor and the office, then runs the Quebec incorporation wizard through DoStep1 and DoStep2 with a responsible lawyer and a legal form. It should then load the corporate information from the moral actor's id and assert that NumberEmployees has SystemId 1. Today that value is missing.